The test runner always uses the database name h7633dk_test. That makes it hard to point a run at a different PostgreSQL database, for example to keep parallel or local runs apart, without editing code. The name should be overridable from the environment, with the current name kept as the default. A hung test child process should also be given up on sooner.

Right now TestDb is a Const connection string with Database=h7633dk_test written into it. Host, port, user and password are fixed in the same string, so the only way to aim at another database is to edit the source. I'll read the H7633DK_TEST_DB environment variable and fall back to h7633dk_test when it isn't set. VB's two-argument If handles the fallback neatly. Because the value is now computed at run time, TestDb can't stay a Const and has to become Public ReadOnly. Any place that uses TestDb where a compile-time constant is required, such as an attribute argument or another Const, would then break, so I still need to check how it's consumed. An empty variable is different from an unset one: it yields an empty database name rather than the default. I'll accept that.

Separately, the child-process wait in the runner drops from 180000 to 90000 ms. A stuck test then gets killed and reported as "timed out" sooner. Tests should check that the default name applies when the variable is unset and that an override ends up in the connection string.